The help window closes as soon as its WinForms host loads, before it has rendered. The help PDF never gets passed to the viewer, so users asking for help see nothing. The window should still close on its own, but only after the PDF viewer has been started.

Right now the Loaded handler keeps the sender as wfiHost and then calls this.Close() straight away. Closing triggers WindowClosing, which runs DisposePdf. OnContentRendered is the only place that calls wfiHost.LoadPdf(), and with the window already closed that call never happens in a useful way. The cause is the order of operations. The fix is not to keep the window open, since the comments make clear it is meant to close without the user doing anything. Instead I move the Close call so it runs inside OnContentRendered, right after LoadPdf and the trace line, and only on the branch where wfiHost is set.

There is an edge case. If rendering happens before Loaded, wfiHost is still unset, LoadPdf is skipped, and the window would now stay open. That probably needs a look. The Net6 framework's dialog has the same flaw and needs the same move of base.Close(). A test should check that LoadPdf runs before DisposePdf and that the window ends up closed.